Several declarations in this file spell out the fully qualified System.Collections.Generic namespace for every List and HashSet. The candidate list in ShrineVisuals, the m_pins field accessor and move list in ShrineMapPins, and the reserved-pin set are affected. This makes the code noisy and hard to scan. Tidy these declarations so they read like ordinary C#, with no change in behaviour.

Right now the file imports HarmonyLib and UnityEngine but not System.Collections.Generic. Every collection type is written out in full. That covers the reusable candidates list of ZDOs that FindGraveAtReturnPoint fills, the Pins FieldRef that reads Minimap's private m_pins list through AccessTools.FieldRefAccess, the static Moves list of PinMove, and the per-refresh reserved HashSet of Minimap.PinData. The long names make the Harmony accessor lines wrap and bury the element types the reader cares about. Nothing is wrong with how it behaves. It is purely a readability problem.

I'll add a using directive for System.Collections.Generic at the top and shorten each declaration to List or HashSet. An alias or a different collection type would be more than this needs. The one thing to watch is a name clash. UnityEngine and HarmonyLib should not define their own top-level List or HashSet, but I'll let the compiler confirm there is no ambiguity. The field-ref generic arguments have to match m_pins exactly, or the accessor fails when it is created, and that stays true because the type is the same. No logic changes, so there is nothing new to test beyond a clean build and the existing pin and grave behaviour still working.